The queue-thread binding only lets callers hand the queue a Runnable. There is no way to submit work that produces a value, or that fails, and get that outcome back on the calling side. I want to be able to submit a java.util.concurrent.Callable to the queue and receive a Future for it. The work must run on the queue thread. Its return value or its exception must be delivered through the Future. This matters because callers currently need a side channel to get results back.

Right now the tests exercise RunOnQueue with a Runnable wrapper, an exception handler that catches a Java IllegalStateException thrown from queued work, and QuitSynchronous. Nothing covers result-returning work. I'm binding the Java method that takes a Callable and returns a Future, which will surface as CallOnQueue. I'm reusing the Java concurrency types rather than inventing a C# Task-based API, because the native side already speaks Future and the binding can stay thin. The metadata or API surface for that method in the other binding files still needs a check so it is exposed with nullable return types.

For the test I'm adding a small Callable adapter class, shaped like the existing Runnable one, that wraps a Func returning a Java object. Two behaviours need pinning down. First, the callable must actually execute on the queue thread, so it returns IsOnThread boxed in a Java.Lang.Boolean and I assert that Get yields true. Second, an exception thrown inside the callable must not go to the exception handler. It must surface from Get as a Throwable whose Cause carries the original "no result" message. Both checks go before QuitSynchronous, while the queue is still running.